The SharePoint connector's authentication flow names are confusing, and they no longer match what users see. "Ntml" is misspelled and really means "use the current Windows credentials". "Azure" really means interactive MFA sign-in. "NoAuth" is the application-secret flow. The names should say what each flow does, so that code and UI read the same.

Separately, write operations can fail because the form digest is not found. The ContextInfo request asks for verbose OData, and the server answers in the verbose shape. The digest lookup only handles the plain shape. Writes should work with either response format.

Right now the constructor branches on `SharePointAuthFlow.Ntml` and `Basic` to build an `HttpClientHandler` that carries a `NetworkCredential`, with `UseDefaultCredentials` turned on only for Ntml. Every other flow gets a plain `HttpClient`. In `ConfigureAuth`, Ntml maps to `NoAuthorization()`, Basic to the basic provider, Azure to `UseAzureAuthenticator(azureAuth)`, and NoAuth does nothing. I am renaming the enum members to WindowsCredentials, MFA and ApplicationSecret. Each new member keeps exactly the behaviour of the member it replaces. This is purely a naming change in this file, and I also update the comments that mention the old names.

The enum itself is defined elsewhere. Every other reference needs a look too: UI bindings, connector serialization, and probably `SharePointAuthenticator.BuildFrom`. If the enum is stored by name in saved connectors, old values like "Ntml" and "Azure" would stop deserializing. So I need to check how `AuthFlow` is persisted. If it is stored by name, I need to keep the old names readable, for example with aliases or a converter. If it is stored as an integer, the numeric values must not change. It is also odd that ApplicationSecret adds no authorization here. That is how NoAuth behaved, and I'm leaving it as is, but it's worth checking that the header really comes from somewhere else.

For the digest: `GetFormatDigestAsync` posts to ContextInfo and reads `FormDigestValue` from the root. The client sends `Accept: application/json;odata=verbose` as a default header. With that header SharePoint wraps the result as `d.GetContextWebInformation.FormDigestValue`. So the root lookup returns null, and the empty-digest check then throws before any write. I could override the Accept header for this one request to get the plain shape. But relying on the server's content negotiation is fragile, and some servers ignore it. Trying the root path first and then the verbose path handles both shapes without touching the request. Root first keeps the current behaviour wherever it already works. The existing empty check still catches responses that have neither path.

Tests should feed `GetFormatDigestAsync` a plain JSON body and a verbose one, and expect the same digest from both. A body with neither path should still raise the existing error. For the auth flows, a test should confirm the handler setup: WindowsCredentials sets `UseDefaultCredentials` to true, and Basic sets it to false while still sending the credential. It should also confirm that MFA uses the Azure authenticator. If persistence is by name, a round-trip test with old saved values should pin down backward compatibility.